The per-cell rotation field in the rect-world grid scripts is spelled "Rortyatoin", which is hard to read, hard to search for and easy to mistype. It holds the Y rotation in degrees (0, 90, 180 or 270) that is applied when a block is placed. Several sibling grid scripts carry the same misspelling in their cell classes and comments. Anyone working on the shape pass has to decode the name before they can follow the logic. The field should simply be called `rotation` everywhere it appears, with no change to how tiles are shaped or turned.

In this class, the nested cell type carries `public int Rortyatoin = 0;` next to `terrainheight`, and its doc comment calls it the Y rotation in degrees. The shape pass walks every `RectPoint` in the grid. It reads neighbour heights, picks a `terraintype` (2 for a corner, 4 for the diagonal-ish piece, 5 for straight, 9 for the cut-out cases), and writes an angle into `CPGrid[o.X, o.Y].Rortyatoin`. The placement loop later reads `CPGrid[p.X,p.Y].Rortyatoin` into `rotation` before it parents the block under `gridRoot`. So the field is one value written in many branches and read in one place. The only problem is its name.

The misspelling is the whole issue, and the right fix is a plain rename to `rotation`. I considered adding a properly named property that wraps the old field, but that leaves two names for one thing and keeps the typo alive in every write site. The cell classes here are per-script nested types with no outside contract that I know of, so a straight rename is cleaner. Still, I need to search the project for any other code that reaches into these cell types by the old name.

One naming wrinkle needs care. The placement code already assigns to something named `rotation`, which is probably a local or a member of the enclosing class. After the rename, that line reads `rotation = CPGrid[p.X,p.Y].rotation;`. This is unambiguous in C#, because the right side is qualified by the cell instance. It reads a little oddly, but it does not change which variable gets assigned. The sibling script with the local `float rortyatoin = 90` is similar. Renaming that local to `rotation` should not clash with its cell field, because the field is always accessed through `CellInfo[...]`. Still, I want to confirm that no unqualified use there now resolves differently.

Because the field is public, I also need to check Unity serialization. If the cell class were serialized and edited in the inspector, a rename would quietly drop stored values. Here the grid is filled at runtime in the build routine, so probably nothing is persisted, but that needs a look. Comments matter too. The shape-pass header says the pass writes only `terraintype` and the rotation field, and the type-9 note says those cases leave it at its default of 0. Both should name the new field so they stay true and searchable. The other RectWorld_Edits scripts have their own copies of the field, with write sites either in the same N/E/W/S branch pattern or, in RectWorld_Edits9, in neighbour-flag checks. Every one of them has to be renamed together with its declaration, or that script will not compile.

No behaviour should move. Every branch keeps its angle: N gives 90 and E gives 0 in the first group, the W/S group gives 180 or 270, and the three-neighbour cases stay at 0, 90, 180 and 270. The type-9 and other combined cases still leave the value untouched at its default.

A useful test builds a small grid with known heights before and after the rename. It then checks that each cell's terrain type and rotation match, and that placed blocks end up with the same Y angles. Above all, the project must compile cleanly, with no remaining references to the old name in any of the grid scripts.